The PowerPoint command context cannot serve the full command-context contract that the newer commands expect. It has no way to record data that traces what a command did, and no asynchronous way to run a nested command. Commands such as bounds setting, which nest other commands and want to trace their work, need both to run in the PowerPoint adapter.

Today this context exposes Commands, a way to ensure a history step, Execute for nested commands, and Run with progress and regress actions. Execute binds the nested command to this context through _innerCommands.BakeInner, so its changes join the current history step. Nothing stores trace data, and there is no awaitable entry point. The interface that commands like SetBoundsCommandHandler take probably asks for both, so the context has to supply them.

I add a Data property as an immutable string dictionary that starts empty. TrackData replaces it through SetItem, so a repeated key overwrites the earlier value instead of throwing, as Add would. For ExecuteAsync I do not build a second execution path. Everything here runs synchronously on the same history step, so it calls Execute and returns a completed task. An exception from the nested command is therefore thrown straight away rather than carried in a faulted task. Callers should probably be checked for that. A test should pin down that tracked keys overwrite, that Data starts empty, and that ExecuteAsync's changes land in the same history step as Execute's.